The How to Play screen drops the opening of its help text. Any plain lines that come before the first ">" or "<" heading are never displayed. All of the localized HowToPlay_Text should appear, including that opening, so players can read the complete instructions.

HowToPlayMenu splits the localized text on newlines. Each line that starts with ">" or "<" opens its own bold block, and consecutive plain lines are merged into one "Normal" FormattedText. A new normal block is only created and added to AllText when the current formattedNormal's Style is not "Normal". The first formattedNormal is created with Style "Normal" and is never added to AllText. So any plain lines before the first marker get appended to an object that is never rendered. The existing comment even says this.

The smallest fix is to treat an empty AllText as another reason to start a fresh normal block and register it. That way leading plain text gets its own visible block. After a heading, behaviour stays the same, because AllText is then non-empty and the Style check decides as before. I also need to remove the now-false sentence from the comment. One edge case is text that begins with a marker: the first line then adds a bold block, so nothing changes. A test should load a HowToPlay text with plain lines before the first heading and check that they appear first on the help page, in the Normal style.